Two spots in the guard/parry patch code have casts that do nothing: one on the player when borrowing its perfect-block effect, one on the patched instance when checking whether it is staggering. They make the code harder to read. Remove them without changing how guarding behaves.

When a creature without a perfect-block effect opens a guard window, the code copies the attacking player's m_perfectBlockEffect onto the actor. It goes through a Humanoid cast to get there. Later, when it picks the guard message, it checks IsStaggering through a Character cast on __instance. Both casts are probably upcasts. The player type likely already exposes m_perfectBlockEffect, and __instance is probably a Character subclass with IsStaggering available. If so, the casts change nothing and only add clutter. I still need to confirm that neither type hides these members with a `new` declaration, because then the cast would pick a different member and dropping it would change behaviour.

Once those checks pass, I drop the casts and leave the logic alone. The message still chooses "guard broken" when __state is at most the blockable damage or the creature is staggering. Nothing else needs to change. A test should confirm that the borrowed effect still matches the player's, and that guard broken fires while the creature is staggering.